The move-spending methods on GameAndIndicatorManager are named IncreaseMoves, yet both overloads subtract from the level's remaining moves. Only a doc comment warns that the name is misleading. Anyone reading a call site, or pressing it from the test session with a count, expects the opposite of what happens. I want these methods to have names that say they spend moves, and I want misleading local and parameter names nearby cleaned up as well, with no change in game behaviour. Tests that press these methods by name should keep working under the new name.

Right now IncreaseMoves() decrements Player.instance._playingLevel._moves and refreshes the display through SetMoves. The IncreaseMoves(int incr) overload subtracts incr in the same way. The summary on the first overload admits that the name is backwards, which confirms the name is the problem and the logic is fine. Several other names have the same issue. In the DOUBLEWORD branch of the target check, two booleans are called int1 and int2, although they record whether each target has been reached. In WordManagerScript, IsContainsEndsWith takes a parameter named prefix that it passes to EndsWith, so it is really a suffix.

I am renaming the methods to DecreaseMoves and DecreaseMoves(int count) rather than flipping their sign. Flipping the sign would change gameplay at every call site. The rename removes the need for the warning comments, so those comments go too. The booleans become targetReached and target2Reached. I keep the non-short-circuit & and its comment, because each target still has to update its own text and image even when the other one fails. The "final moves" path that computes moveCount and calls SetRandomBlaster now calls DecreaseMoves(moveCount), and the Invoke delay stays as it is.

Every caller has to follow the rename. That includes the two word-submission paths in WordManagerScript and the LevelTests scripts that run "press GameManager IncreaseMoves N", which must become "press GameManager DecreaseMoves N". The test harness probably resolves methods by reflection or by name, so any other string reference needs a search, along with inspector-wired UnityEvents that might point at the old name. The existing tests already pin the behaviour. After pressing DecreaseMoves 19 and making a swipe, the MovesOverDialog appears. Buying with gold then restores 4 moves, and a later DecreaseMoves 4 brings the count to 0.